When HTML with an ordered list is drawn into a PDF or Word document, the numbers do not come out in reading order next to their items. Extracted text and documents that flow content in drawing order should read "1. first 2. second".

The list's drawing routine walks `base.Items` in order and draws every visible entry at its layout rect, offset by the bounds location. Markers are probably held in that same collection, but not directly before the item each one numbers. A canvas that places everything by coordinates looks right. A target that keeps things in the order it is given, such as the text stream of a PDF or a Word document, separates each number from its item. Reordering the collection itself could upset layout code that indexes into it, so I leave the collection alone and change only the drawing order.

While drawing, I skip `ListMarker` entries where they sit. Before each `ListItem`, I draw the marker for that item, using a running count and `GetMarker`. I still need to check that `GetMarker` exists, returns the right marker for the nth item, and copes with a missing marker. Entries that are neither markers nor items are drawn as before. The visibility check and the rect offset apply to markers and items alike, and the clip push and pop stay as they are. A test should draw `<ol><li>first</li><li>second</li></ol>` and check that the extracted page text reads "1. first 2. second". It should also check that unordered lists are unaffected.